Property setters across the view models each record their undoable writes under a different transaction id: per-view-model ids, a shared yc-data id, table-change and colour-combination ids, a producer id and a table-item-ref id. The technic yarn data view model has its own. Plain value changes should all be recorded under one common change-value id, so undo/redo treats them consistently and the one-off ids can eventually be retired.

In this view model, three setters (IsUsedByTechnicalColor, IsFromSintralFunction and TechnicColorStateFixed) select the rows of TableTechnicColor whose AssignedYarnCarrierKey matches the current yarn carrier's key. Each then writes the new value to every matching row inside a single TransactionManagerHelper.UseTransaction call tagged with TransactionIds.TechnicYarnDataViewModelValueChanged. That id exists only to label this class's writes. The same pattern repeats elsewhere, where each class picks its own id, and even within one class the ids differ: Description and Rating on the colour combination use two different ones. I intend to pass the shared default change-value id at each call site. I am deliberately not inventing yet another class-specific id.

The transaction wrapping itself stays as it is. All writes for one carrier still happen in one transaction, so a single undo restores every colour, even though each write may raise TableItemChanged back into this view model. If the filtered list is empty, the behaviour is whatever it was before; only the id changes. Before deleting the old constants, I need to check whether any code filters or merges transactions by those specific ids. That lookup would otherwise silently stop matching. A test should set each property on a carrier with several technic colours, assert that all matching rows change, and check that one undo reverts all of them under the common id.